Changing a work item's type to Bug is refused: both the full edit and the quick edit return the "item type required" validation message, even though Bug is a valid type. Updates should accept Bug like any other valid type, so users can reclassify items.

In WorkItemUpdateCommandValidator, ItemType is checked with GreaterThanOrEqualTo((int)Enums.WorkItemType.Task). Since Bug is rejected, Bug probably has a smaller underlying value than Task. That makes Task the lower bound by accident, when it should be the first valid type. WorkItemLightUpdateCommandValidator has the same rule, so both need the same fix. The create validators should probably get a look as well.

I could switch to IsInEnum, but that would change which values pass. The simpler fix is to keep the lower-bound shape and move the bound to Enums.WorkItemType.Bug. First I need to confirm in the enum that Bug is really the lowest valid member, and that any unset or zero value still sorts below it and stays rejected. No upper bound is added here. Tests should check three things: a light update to Bug returns ItemType Bug, a full Update with Bug succeeds, and a create with Bug still works.